Several test classes each carry their own private copies of the same two steps: booting into the small "Test" level with some placed objects and a starting player form, and stepping frames until a condition holds or a time limit runs out. These copies should live once in the shared test game helper so every test suite uses the same behaviour.

The shared test helper already offers Boot, Load, Find and the Host stepping methods. StateMachineTests has a private Level that boots with TestLevel.Register(place) and then loads "Test". EnemyTests and PlayerTests also call Level and Until without a class prefix, so they probably have their own local versions too. The enemy tests also need a starting form, for example ABCSuit for the Prepper test. I'll add both helpers to TestGame. Level takes a PlayerState that defaults to Normal and sets it through GameInfo.SetPlayerState between Boot and Load, so the player spawns in that form. Until steps frames in 0.02f increments of game time. It stops early as soon as done holds, and it returns done() once more at the end, so a condition that only becomes true on the final step still counts.

Callers then switch to TestGame.Level and TestGame.Until, and the private copies go away. PlayerTests still calls a local Level that returns a Player, so that one probably stays for now and needs a look. The existing tests already pin down both behaviours: the enemy and state-machine tests go through Level with and without a form, and the 0.2f jump case exercises a custom timeout.